The report code looks up an order's payment entry under the SIVPP system, not the Os system. The test that seeds a Financeiro_Lancamentos row still tags it 'Os', so the report finds no payment. The test should seed data the lookup actually matches.

The test inserts a row into Financeiro.Financeiro_Lancamentos with Sistema set to 'Os', a value of 450 and bank '341'. It then builds the personalised report via LaudosPersonalizados.GetLaudosPersonalizados. The report code now calls TryGetByOsEmpresaSistema with LancamentoSistemasEnum.SIVPP instead of Os. So the seeded row would probably no longer match. The report would fall back to the blank entry, and any assertion on payment fields would fail or pass for the wrong reason.

The fix is to change the seeded Sistema literal to 'SIVPP' so it matches the enum the lookup uses. I'm assuming the enum is stored by its name, as the old 'Os' string suggests. That is worth a quick check against how the Lancamento mapping persists the enum. Nothing else in the insert needs to change. The test should still assert that the payment data, such as the 450 value and bank 341, shows up in the report. That proves the lookup really finds the row.